The SVG export has three problems. If a caller passes extra root attributes named version, viewBox, width or height, the exporter writes its own default as well, so the root element can have the attribute twice and the XML writer may reject it. The caller's value should replace the default. Rotated content is drawn with one rotation direction, but the geometry computed for it uses the opposite direction, so the two disagree. Text split into several tspans on different baselines loses the vertical offset between them. Exported SVGs should be valid and placed correctly in all three cases.

At the root svg element, the writer always emits version "1.1", a viewBox built from BackgroundSize, and width and height in pt. It then loops over IHeaders and writes each entry with WriteAttributeString. The comment there already admits that a name clash may cause the XmlWriter to reject the duplicate. A caller who wants, say, a percentage width or a different viewBox cannot get it today. The fix I want is to skip each default when the caller supplies an attribute with that name. I'll add a small static HasHeader helper that scans the headers for a matching Name with a null or empty Namespace. The namespace check matters: an attribute called width in some other namespace is a different attribute and must not suppress the default. A null IHeaders must return false, so behaviour without headers stays as it is. I'd rather suppress the defaults than filter the caller's list, because the caller's value is the deliberate one. The comment in the loop needs rewording to describe the new rule.

In the rotation block, the g element gets a transform with rotate(-ImageLoader), because SVG rotates in the opposite direction to Angle. The matrix computed just below, with ACorLambdas, ObjectsLoaded and IsInitialized, uses the positive angle. The comment says this is intentional, but that can't be right. The comment that follows says the matrix mirrors the order of the transform string, so it should describe the same rotation. With opposite signs, the sine terms flip, and any point mapped through this matrix ends up mirrored relative to what the SVG actually draws. Zero and 180 degrees hide the bug because the sine is zero there. I'll negate the angle in the radian conversion and update the comment. I still need to check what consumes these values, probably bounds or clipping tracking, to confirm that nothing downstream compensates for the old sign.

For tspans, when fn is null the code calls AreCompatible with y0 passed twice. I read the last two arguments as the current baseline and the previous baseline. Passing the same value twice makes the relative offset always zero, so a run on a new baseline renders on the old one. The fix is to pass ybase as the previous value and then set ybase to y0, so the next tspan measures from this one. The fn != null branch also needs a look, to see whether it tracks ybase consistently. Otherwise, mixing the two kinds of run could give a stale baseline.

Tests should cover three things. First, headers named width and viewBox should replace the defaults, leaving exactly one of each on the root. A namespaced width header should leave the default width in place. A null header list should still produce all four defaults. Second, a non-trivial rotation such as 30 degrees should produce computed geometry that matches the rotate() written to the SVG, and the check should fail if the sign is flipped. Third, text whose tspans sit on two different baselines should produce a non-zero vertical offset on the second tspan, while consecutive tspans on the same baseline get none.